The database tests leave every supervisor and scratch row they create behind in the shared database. After enough runs, the product refuses new supervisors because the licensed number is reached, and other areas' tests see stale data. Each test should clean up what it made when it ends.

Right now each test class, such as ServicesDataAccessTests, calls TestData.Prepare() in its constructor. Tests make supervisors through TestData.CreateSupervisor, and nothing ever removes them. The product limits how many supervisors can exist, so the rows pile up until creation starts failing. Other areas' tests share this database and are affected by the leftovers too.

I want one base class that all these test classes inherit. It calls Prepare in its constructor and implements IDisposable, because xUnit disposes the class instance after each test. It wraps CreateSupervisor to remember each user id. On dispose it sets DestroyDate on those users instead of deleting them, which keeps the product's soft-delete convention and guards with DestroyDate IS NULL so a test that already deleted its supervisor is left alone. Other rows, such as hunt groups and call list entries, need a generic deferred statement, and these have to run before the users are destroyed. Every test class needs its constructor dropped and its calls switched to the base helper.